The search form no longer builds because its code for creating the app's registry key does not match the registry helper's current CreateKey signature or disposition enum names. It needs to compile again and keep creating, then opening, the PackageTrackerMobile key when that key is missing.

When the key does not exist yet, the search form creates it under RootKey at "\SOFTWARE\Apps\Pelmevia PackageTrackerMobile", opens it again, and writes the value once hReg is non-zero. Today it seeds RegResult with KeyDisposition.CreatedNew and passes it by ref. The PelmeviaRegistry helper probably now calls that member CreatedNewKey and returns the disposition through an out parameter, so this call site is what breaks the build. I am keeping the call and the flow as they are. I only rename the member and change ref to out, rather than reworking the key handling.

With out, the seed value is no longer needed, because CreateKey has to assign it. I am leaving the initializer in place anyway, since it is harmless and changes nothing. RegResult is not read before the key is reopened, so nothing depends on its value there. Other callers of CreateKey and of the old member name probably need the same edit, and I still need to search for them. To test it, I will start with no key present and check that the form builds, that the key ends up created, and that OpenKey then returns a non-zero handle so the value gets written.